When fast-logging on a multi-channel NGU, the current and voltage traces do not line up with their channels. Each trace is passed a channel value one higher than intended. The chart for channel 1 should show channel 1's data and "Current Ch1" captions.

In Form1, each trace is added with AddTrace, using the label "Current Ch" or "Voltage Ch" plus Channel, the trace type, and Channel itself as the last argument. Channel appears to be 1-based, because it is also the number in the caption text. The last parameter of MeasurementChart.AddTrace is probably a zero-based index. That would explain the shifted data and axis captions on the two-channel chart. The fix is to pass Channel - 1 for both the current and the voltage trace, and leave the label text 1-based. Changing how Channel is counted in the loop would also change the caption strings, so I won't do that. I should check whether other AddTrace callers use the same convention.

A test with a two-channel instrument should check that each docked chart's first Y-axis caption reads "Current ChN / A" for its channel, and that the plotted current values match that channel.